The tests for the new city column spell out the plug-in's four row names (the presets row, the city size info, the target people row and the more-options toggle) twice, in two separate tests. If a row is added, renamed or dropped, both places have to be edited and can drift apart without anyone noticing. The tests should keep one shared list of these rows. The second test's projection is also awkward, because it looks up each row twice, and it should be tidied. Test behaviour must not change.

Right now MenuControlsTests builds the same string array of row names in two places. One copy is the loop that checks every row's LayoutElement.preferredHeight is 48 after fitting. The other is in the later test, which zeroes the rows, waits a polling cycle, and then restores them to height 60 with their saved sizes. That second copy calls m.Column.Find(n) twice per name, once for the RectTransform and once again for its sizeDelta. Both copies describe one fact: these are the plug-in's rows that row fitting cuts. If they ever differ, one test checks a different set of rows from the other.

I plan to move the names into a static readonly string array field on the test class, with a short doc comment saying what the rows are, and use it in both tests. A field is simpler than a helper method and matches how the literal is already used. In the second test I'll cast each Find result to RectTransform once and project it into the (row, size) tuple in a following Select. That keeps the tuple shape and the ToArray snapshot that the deconstructing loops depend on.

The assertions stay exactly as they are: the 48 preferred height, the column shrinking by 48, and the zero-then-60 restore sequence. The order of the names is kept as well, though nothing appears to depend on it. No new test is needed. The existing ones passing unchanged is the check that the refactor is faithful.